In the scheduled-task scan, the local flag named `boot` is also set by logon triggers. A reader takes it to mean "has a boot trigger" and misreads the filter. The name should say what the flag tracks, with no change in which tasks get listed.

In the Task Scheduler loop, a bool called `boot` starts false. It is set true by a trigger of type TaskTriggerLogon, where runAs is also read from trigger.UserId with COMException ignored, and by one of type TaskTriggerBoot. If it is still false, the task is skipped. The comment above it already says a task counts if it starts at logon or at boot, but the name only mentions boot. I plan to rename it to `startsAtLogonOrBoot` so the name matches that comment. I prefer that to splitting it into two flags because nothing downstream needs to know which trigger matched.

This is a pure rename. The trigger checks, the `continue` after the logon case, the runAs handling and the later \Microsoft filtering all stay as they are. The same kind of rename is made in StartupControl, where `now` becomes `enabledNow`. Existing tests should pass unchanged. If any are missing, they should cover three cases: a task with only a logon trigger is listed, one with only a boot trigger is listed, and one with neither is skipped.